In the MainAI3 conversation, the reply buttons for replies 34 through 37 turn blue when the pointer hovers over them. They do not turn back to black when the pointer moves away, so once a reply has been hovered it stays highlighted. The highlight should clear as soon as the pointer leaves a reply, so the player can tell which option is actually under the cursor.

Each of BtnMainAIReply34Script through BtnMainAIReply37Script has a public OnMouseLeave method. It finds "areaContainer" and restores the reply text colour, and the doc comment on reply 34 says it restores black after the blue hover highlight. Unity never calls a method named OnMouseLeave on its own. The message it sends when the pointer leaves a collider is OnMouseExit, so the reset never runs and the text stays blue. I could rename OnMouseLeave to OnMouseExit. But OnMouseLeave is public, and something else in the project, such as an EventTrigger or another script, may call it by name. I still need to check that. The lower-risk fix is a small private OnMouseExit on each class that just forwards to OnMouseLeave, which keeps the existing method and its lookup logic untouched.

All four classes need the same forwarder, since each one has the same gap. The click handlers, which set MainAI3ConversationChoice and call ConversationMainAI3Generic, stay the same. Other reply button scripts in the project probably share this pattern and should be checked too. A test should confirm that hovering and then exiting a reply returns its text to black, including after a click. It should also confirm that any direct caller of OnMouseLeave still works.